The private dialog helpers inside `Dialogs` have meaningless names. In the signature-pad dialog and the file-viewer dialog, the classes and the shared `TaskCompletionSource` field are long random-looking letter strings. Nobody can tell what `ShowSignPad` or `ShowFile` builds, or where their result is completed, without tracing each call. The public entry points and their behaviour must stay exactly as they are. What is wanted is descriptive class names and a clearly named completion field across all the dialog partials, so the dialogs can be read, reviewed and maintained.

In this file, `ShowSignPad` builds a private nested class with an unreadable name. Its constructor creates a `TaskCompletionSource<byte[]>` in a field that also has an unreadable name. That field is resolved in four places:
- with null when the content page's `Disappearing` fires,
- with null when the Cancel toolbar item is clicked,
- with null when `DrawingView.GetImageStream` returns no stream,
- with the PNG bytes from a `MemoryStream` when the user confirms.

The same file also declares part of the file-viewer class, and that part holds the `TaskCompletionSource<bool>` field with the same unreadable name. The constructor for that class lives in another partial file. The names make it hard to see which dialog is which, or that every dialog exposes its result through one field.

I'll rename these by meaning. The sign-pad class becomes `SignPadDialog`, the file-viewer class becomes `FileDialog`, and the shared field becomes `Completion`. `LargePromptDialog` already uses `.Completion.Task`, so this follows an existing convention and doesn't invent a new one. I'm not extracting a common base class or interface for the completion source. The dialogs complete with different result types, `byte[]`, `bool`, `decimal[]` and so on. A generic base would be a structural change with its own risks, so a plain rename keeps the work mechanical.

Because these are partial classes, every fragment has to be renamed together or the compiler will treat them as separate types. The file-viewer constructor file needs the same class and field rename, and so do its three `SetResult(true)` calls. The `Dialogs` entry-point file needs every `new …(...).….Task` expression updated. The other dialogs go the same way:
- the large-string, string, two-strings, date-time, decimal and two-decimal dialogs all switch to `.Completion`.
- the two-strings dialog currently uses `TaskMagic` with a field `ph`.
- the editor dialog's nested `cr` state class and its unreadable fields want readable names too.

I still need to check for any other references to the old identifiers elsewhere in the project.

Behaviour must not change. The sign pad keeps using `TrySetResult`, because `Disappearing` can fire after OK has already set the bytes, and a second completion must be ignored. The file viewer keeps `SetResult`. The button re-enable on `Disappearing` stays, as does the `okClicked` flag.

A build is the main check, and the project must compile with no leftover references to the old names. Beyond that, tests should confirm four things:
- `ShowSignPad` returns null on Cancel.
- `ShowSignPad` returns bytes on OK.
- Dismissing the page after OK doesn't throw.
- `ShowFile` still completes with true from its download and close paths.